Since the domain execution-summary type now sits in the Domain.ServiceModel namespace, the service base class in NORRIRA.ServiceModel no longer resolves `ServiceExecutionSummary` to a single type, so the build is broken. The summary hooks should declare the domain summary type. The cancellation path must keep producing the summary it stores, so that derived services and cancelled runs behave as before.

The hooks `OnPrepareExecutionSummary` and `OnPrepareCanceledExecutionSummary` declare an unqualified `ServiceExecutionSummary` return type. Inside NORRIRA.ServiceModel, that name now probably means something other than the summary the factories build. `ExecutionSummary<SessionResult>.CreateExecutionSummary` and `FailureExecutionSummary.CreateCanceledExecutionSummary` likely produce the domain type. So I will qualify both hook signatures as `Domain.ServiceModel.ServiceExecutionSummary`. The sealed overrides and `OnExecutionSummary` in the two generic subclasses get the same change, because overrides must match exactly. I prefer qualifying to adding a using directive, because the short name stays ambiguous in this namespace and a using would be fragile.

In the `OperationCanceledException` handler, `result` is typed as the unqualified summary. The hook now returns the domain type, so I cast explicitly there. That cast needs a conversion between the two types, which I still have to confirm. It could also fail at runtime if a derived override returns something incompatible. Other places that call `OnPrepareExecutionSummary` need the same check. Related renames, such as `ServiceStatus.Succeeded`, go in with this. A test should cancel a running service and check two things: the stored summary carries the computed status and `FailureCategory.Cancelled`, and no cast exception is thrown.